When the vendor replies to a create-order call, the per-device order details never come through. The list stays null because the reply uses the key orderDetailsResponse. Callers need those device results, such as eligibility and errors, to reach them.

RalvibexCreateOrderResponse declares the list as orderDetailsResponses. It has a SingleValueArrayConverter, but nothing ties it to the reply's key orderDetailsResponse. Json.NET's case-insensitive name matching does not help, because the names differ by a trailing "s", not by case. So the converter never runs, and the list deserializes to null. Anything that maps the device details back to the caller then gets nothing.

I could rename the property to match the key. But the C# name is probably used by the mapping code and maybe elsewhere, so I'd rather add a JsonProperty("orderDetailsResponse") attribute and leave the name alone. The converter stays as it is. It already accepts a JSON array, a lone object (giving a one-item list) or null. Serializing the type will now also write the singular key, which matches the vendor's sample. A test should deserialize a create-order reply that uses orderDetailsResponse, once as an array and once as a single object, and check that the list is filled in both cases.